In Configure, the check for "Development or ForceSwagger" is written out twice: once for the developer exception page and once for Swagger. The two copies could drift apart. Evaluate the condition once so both features stay tied to the same rule, with no change in behavior.

Right now Configure evaluates `this.applicationSettings.ServiceSettings.ForceSwagger || env.IsDevelopment()` at the top to turn on `UseDeveloperExceptionPage`. After the endpoints are mapped, including `/alertHub`, it evaluates the same expression again to turn on `UseSwagger` and `UseSwaggerUI`. Each copy has its own comment. If someone later edits one copy and not the other, Swagger and the exception page would quietly come on under different conditions. I'll compute the expression once into a local bool and use it in both places. The first comment then covers both features and still says why the exception page goes first.

I'm deliberately not moving the Swagger calls up next to the exception page. Middleware order matters, so each call keeps its current place in the pipeline, and only the condition is shared. Both settings are read at the start of Configure, so evaluating them once gives the same result as before. For a test, I'd check three cases: the exception page and Swagger are both on in Development, both on when ForceSwagger is true outside Development, and both off otherwise.